Literal strings and magic numbers are scattered through the service code. This includes a user-facing error message typed inline and redirect checks that compare raw status codes, one of them twice. This makes the code hard to read and easy to let drift. User messages and status checks should come from shared, named sources so they stay consistent across the app.

Right now the login path builds its failure result with a hardcoded sentence telling the user their Enterprise server needs an update. The two shortcut-link methods assert on the response by casting StatusCode to int and comparing against 301, 301 and 302. The duplicated 301 is harmless but shows how easily these literals get copied carelessly. Other parts of the app are moving their strings and keys into the shared constants class in GalreRo.Utils, so the upgrade message should live there too. The ENTERPRISE_NEEDS_UPGRADE entry probably still needs adding there if it does not exist yet.

For the redirect checks I'll use the HttpStatusCode enum, MovedPermanently and Redirect, rather than a named integer. The enum already exists, reads clearly, and the duplicate comparison drops out naturally. The accepted set stays exactly 301 or 302. A test should confirm that both codes pass the assertion, that other codes such as 200 or 307 still fail it, and that the login failure message text is unchanged.